In the loop that turns each invoice installment into a finance Conta, the local holding the new Conta is named `_contador`. That reads as "counter" and, with its leading underscore, looks like a class field, so anyone working on this mapping is misled about what the variable holds and where it lives. Please give it a plain local name that says it is the Conta being built. Behaviour must stay exactly the same: same fields copied, same situation and essence rules, same inserts and the same number written back to the installment.

Right now each installment `titulo` of the invoice `nota` produces a fresh `Conta` in a local called `_contador`. The code sets Situacao and Motivo to "A" by default and switches them to "L" and "P" with paid amount and dates when the installment is already settled. It copies the agent, seller, branch, cost centre, value, dates, nature, carrier, species and interest fields, forces Comissao to 0 and works out Prazo as whole days between emission and due date. Then it sets Essencia to "P" for "ENT" or "R" for "SAI" and calls `Financeiro.ContaDAL.Incluir`. Finally it copies the resulting Numero back onto the installment.

The trouble is only the name. "Contador" suggests a counter, and nothing in this block counts anything. The underscore prefix is the usual convention for a private field, so a reader scanning the method may think state is shared across iterations or across calls, when in fact a new object is created at the top of every pass. That impression matters here, because the write-back to `titulo.Numero` and the accumulation into `msgRetorno` already make the block look stateful.

I'll rename the local to `conta`, matching its type, and update every use inside the try block. That includes the assignments, the `Subtract` call for Prazo, both `Incluir` calls and the final write-back. I prefer a plain lowercase name over something longer like `contaFinanceira`, because the surrounding code already uses short names such as `nota` and `titulo`. I'm not extracting the mapping into a helper method in the same step, even though the long list of assignments invites it. Keeping this a pure rename makes it trivially reviewable and leaves the behaviour untouched. The redundant second semicolon after the Natureza assignment is harmless, and I'll leave it alone so nothing but the identifier changes.

The main risk with a rename like this is a collision. I still need to check the rest of the enclosing method for another local or parameter already called `conta`; C# would reject a shadowing local in a nested scope. I also need to check whether the catch block, or any code after the try, refers to `_contador`. Such a reference would fail to compile once the name is gone, or it would actually be a field with that name that this local currently shadows. If a field `_contador` exists on the class, this rename changes which symbol any leftover reference binds to, so I'll search the whole file for the old name before finishing.

Nothing else should need to change. The object passed to `ContaDAL.Incluir` is the same instance with the same properties set in the same order. The comments describing the installment rules already talk about "the Conta" rather than the variable name, so they still read correctly. Since no other file references a method-local variable, the change stays confined to this block.

For testing, the point is that output is identical. A test that saves an invoice with one settled and one open installment should check several things. For fact "ENT" it should check that two payable Contas are inserted, and for "SAI" two receivables. The settled one should carry Situacao "L" and Motivo "P" with its paid value. Commission should be zero, Prazo should equal the day difference, and each `titulo.Numero` should afterwards match the inserted Conta. A case with another fact value should confirm that nothing is inserted. A clean build is the other check that matters here.